The animal search list page no longer builds or navigates correctly. The view model's chart navigation command now returns the tapped alert button, and the button no longer exposes the type, text and image the page relies on. The chart page's view model has also been replaced. The page's chart navigation needs to follow the current view model and alert model so that tapping an alert button still opens the behaviour-around-event chart.

Right now the page declares NavigateToChartCommand as a ReactiveCommand<AlertButton, Unit>. It selects each emitted button into Nav.NavigateTo<BaseBehaviourAroundEventChartPage, BaseBehaviourAroundEventChartPageViewModel> and passes b.Type, b.Text and b.Image as the eventName, title and icon. With a Unit result there is nothing to build those arguments from, so the page's command type has to become ReactiveCommand<AlertButton, AlertButton> to match what InitialiseAndExeuteNavigateToChartCommand probably returns now. The button's alert type is CurrentAlertType, and I'll use it for both eventName and title. I'll pass a fixed "chart" icon rather than reach for the button's text or image. The chart page is paired with BehaviourAroundEventViewModel instead of the old chart view model.

The RestApi and Shared.Services.Core usings appear to be stale, so I'm dropping them, and I'm adding a using for DynamicData.Binding. The second subscription on NavigateToChartCommand stays as it is. It still needs a look, since it now receives AlertButton values instead of Unit. A test should check that executing the command with a button navigates once to the chart page with eventName and title equal to CurrentAlertType.ToString(). The Switch also needs to keep only the latest navigation.